Several source files in the DrasaRia.MainMenu area, and at least one file in the root DrasaRia namespace, import many namespaces they no longer use. These stale imports include device, payment, caching, third-party SDK and API namespaces. They add noise, hide the file's real dependencies, and tie the files to assemblies they do not need. Each file should import only what it actually uses, with no change in behavior.

In this file, the using block still pulls in namespaces such as DrasaRia.Resources, DrasaRia.Device.Scale, DrasaRia.Device.Voice, DrasaRia.Device.BankCard, DrasaRia.FtpComphp, DrasaRia.Memcache, DrasaRiaMall.BuziRules, YuTooAiFoodPb and DrasaRia.SysManage.SocketManage. Nothing in the body probably refers to them anymore. They look like leftovers from code that was moved or deleted. I'm trimming them here and doing the same cleanup in the sibling MainMenu files, so the imports say what each file really depends on. That should also make it easier to drop assembly references later.

I'm not touching any other code, so behavior stays the same. The main risk is an import that looks unused but isn't. That could be an extension method, a type used only in the designer partial, or a name that only resolves through that namespace. An unneeded import costs nothing, but removing a needed one breaks the build. So the check is a clean compile of the whole project after the removals. I'm deliberately not adding an alias or a fully qualified name for anything. I'm also not reordering the imports that stay, which keeps this change small and easy to review. In one sibling file, `using DrasaRia.UCOtherAllkeyboard` gets replaced by a static import of DrasaRia.MainMenu.UCOtherkeyboard. That is worth rechecking during the build.